Boids misbehave in two ways. A swarm spawned to build falls back to ambient straight away, even when each mouth holds paint and a letter is queued, so construct, deconstruct and destroy modes set at spawn don't take. A boid that bites something such as a melon is pushed off its bite point and lets go before the thing is drained. Both should work as intended: a spawned builder keeps its build mode, and a biting boid holds on until the consumable is empty.

ObjectBoid looks up its VVRConsumer in Start. A mode set as the boid is spawned runs before Start, so SetBehaviorMode sees consumer as null. Construct, deconstruct, destroy and searchAndDestroy then treat the boid as having no mouth and fall back. I'll move the lookup into Awake, right after base.Awake(), so the consumer is there before any spawn-time mode is set. That is simpler than delaying or re-applying the mode in Start. I should still check that nothing between Awake and Start depends on consumer being null.

The fallback is also broken on its own terms. The existing comment on the destroy case says it: the recursive SetBehaviorMode sets currentBehavior to ambient, but the assignment at the end of the method then overwrites it with destroy. The other fallbacks probably run into the same final assignment. Construct and deconstruct also call SetActionMode(flying) after falling back. Returning right after each recursive call makes the fallback mode stick and skips that work. So a boid without a consumer really ends up ambient or search, and I'll drop the stale comment.

The bite problem is a sign error in the force. biteDelta is bitePosition minus rb.position, and the code applies -biteDelta, which drives the boid away from the bite point. The hold test then compares the squared distance against mouth radius plus 0.25, so the boid drifts out and the bite breaks. Applying +biteDelta pulls it toward the point instead.

Tests should cover both fixes. For the bite, one boid in destroy mode next to a melon should reach transfering and stay in it until the melon reaches fullyConsumedStatic. For construct, a two-boid swarm spawned with paint in the prefab's consumer and a letter queued should still report construct after a second.